The "My Music" screen always lists every score the user has, and there is no way to search or filter it. With a large library, finding a particular score means scrolling through all of them. Users want a search form on that screen that narrows the list to matching scores, and falls back to the full list when no search is active.

Right now MyMusicController builds an upload controller and a ScoreListController over the "scoreList" ListView. RenderData always feeds the list `_myScores`, which LoadMyScores fills. The controller imports Pages.Account.UserSettings.Lists, but the namespace with the music search form is Pages.Account.UserSettings.Search. I swap the import rather than adding a second one, so probably nothing else here needs the Lists namespace. That is worth confirming when it builds.

I add a SearchMusicFormController built on Context and Root, with an OnSearching callback, registered through AddController like the other child controllers. Filtering lives in that form instead of in this controller, so it can be reused elsewhere. RenderData then shows `_searchController?.Results ?? _myScores`. The null-conditional covers a render before the field is set, and a null Results means "no active search", so the full list comes back. OnSearching probably just needs to re-render, and I still need to check how it and Results behave. A test should pin down three things: the full list shows with no search, the filtered list shows after a search, and clearing the search brings the full list back.